Installing a resource a second time fails when it is already installed, and an extraction left half-done by an earlier failure or cancellation can break or pollute the next install. Reinstalling over an existing install, or after an interrupted one, should just work.

The installer extracts the zip into a fixed "extract.tmp" folder beside the destination, then replaces the destination. Two things go wrong. Nothing clears that temp folder first, so leftovers from an interrupted run are still there and get mixed with the new files, or make the extraction fail. Also, the old destination is removed with the non-recursive Directory.Delete, which throws on any non-empty folder, and an installed resource is never empty. I'll wipe the temp folder recursively before extracting and delete the destination recursively. A unique temp name per run would avoid the clash but leave stray folders behind. Clearing the one known name is simpler and cleans up after failures.

In the same vein, the overwrite mode of the file-move helpers deletes the target before moving. Passing the overwrite flag to the move lets the move replace the target, so a failed move keeps the old file. Tests should install the same resource again after Execute and check the staged contents. They should also check that a cancelled ExtractZip leaves no partial file, and that a directory sitting where a file should go makes ExtractZip throw UnauthorizedAccessException.